In the siren song event, the local variable holding the mermaid spawn particle system is named `obj`. That generic name hides what it holds and makes the spawn code harder to read. Rename it to something descriptive, with no change in behaviour.

When the mermaid appears, `SirenSong` calls `ParticleSystemManager.GetInstance().MakeParticles` with `mermaidSpawnParticles`, the spawn point, `vfxOffset` and a rotation of -90 degrees on X. It stores the result in `obj`, parents its game object to `spawnPoint`, and schedules `Destroy` after `main.duration`. The `.main` access shows the value is a particle system, but `obj` tells a reader nothing. I will rename it `particleSystem` and leave the arguments, parenting, destroy delay and the later `UnsetWaterColor` coroutine exactly as they are.

I am cleaning up the same kind of vague names elsewhere at the same time: `obj` becomes `collision` in `MovingBarrel`, and `childComponent` and `column` get descriptive names in `ShipTileManager`. The name `particleSystem` might shadow an inherited member in this class, which would not bring a compiler warning. That needs a look, but it would not change behaviour. No new tests are needed beyond checking that the spawn effect still appears, follows the spawn point and is cleaned up after its duration.